The overview spectrum plot throws when a view is drawn without its average line series and only the area and dashed curves are present. Such views should draw without crashing. They should show the areas and dashed curve, and the cursor should start centred on the dashed curve.

Right now the overview plot model takes the first entry in SeriesValues whose key names LineSeries, and it converts that entry to a line series without checking it. When no such entry exists, FirstOrDefault returns the default pair, whose list is null. The call to ToLineSeries then fails, and so would the later use of Count to centre SelectedIndex. The office plot now derives from this overview model and draws building-acoustics level curves, so a view without its average is a case that will really occur.

I'll add the line series only when its list is non-null. For the initial cursor I'll fall back to the dashed series' values, and I'll leave SelectedIndex at -1 when neither series exists, not guess a position. Showing an empty line series would give the same result on screen, but it adds a fake series, so skipping it is cleaner. Tests should cover three cases: a model with only a dashed series draws without throwing and has its cursor at that series' count divided by two; a model with both series still centres on the line series; and a model with neither leaves SelectedIndex at -1.